The UPnP server code in this file is hard to read because of unclear local and method names: a reply buffer is built from a string called `a_str`, the name and uuid byte arrays and their native buffers are called `name1`, `name2`, `uuid1` and `uuid2`, the metadata root element is held in `dotNetNode`, and the instance worker is `DoWork2`. The sibling server classes are moving to shared, descriptive names. This file should read the same way so maintainers can compare the classes side by side. Nothing the native side or UPnP clients see should change.

Today `UpnpRequestFunc` reads the incoming ANSI string into `a_str`, frees the native buffer, and builds a reply for "OnGetTransportInfo" or "OnGetPositionInfo". For transport info it stores the literal "PLAYING" in a local called `CurrentTransportState` and then concatenates it. The reply length is computed as `(int)(ret.Length)`, an int cast on a value that is already an int. `DoWork` forwards to `instance.DoWork2()`. That method registers the callbacks, UTF-8 encodes `name` and `uuidData` into `name1`/`uuid1`, copies them into CoTaskMem buffers `name2`/`uuid2`, calls `StartUPnp`, and frees both buffers afterwards. In the metadata parsing, the document element sits in a variable named `dotNetNode`, which says nothing about what it holds.

None of this is broken. The problem is that the names carry no meaning. In `name2`, the trailing digit hides the fact that it is a native pointer. `DoWork2` says nothing about how it differs from `DoWork`. In the other server classes the same pieces are being named `getMessage`, `nameBytes`, `uuidBytes`, `nameIntPtr` and `uuidIntPtr`, and `DoWork` does the work itself without forwarding. So I'll use exactly those names here and rename `dotNetNode` to `rootNode` and `DoWork2` to `DoInstanceWork`. The point is for the three classes to line up when read next to each other, not to invent a fresh scheme for this file.

I'm keeping this a pure rename, not restructuring. The request handler could be reworked, for example to share the reply-building code between classes or to size the buffer from the encoded byte count. Either would change what gets allocated and copied, and it doesn't belong with a readability pass. The only non-rename edits are two simplifications with the same meaning. I'll inline the `CurrentTransportState` local, because it is always the constant "PLAYING" and its PascalCase name looks like a property. I'll also drop the redundant cast on `ret.Length`. The existing comments about the 100-byte minimum buffers, the missing terminator, and freeing after `StartUPnp` returns still describe the code accurately, so they stay as they are.

Some edge cases need care even in a rename. `DoWork2` is private, so its only callers are inside this class. I still need to search the class for any other call before renaming it, and `DoWork` has to be updated in the same step. The delegate fields `callBackPrintFunc` and friends keep their names, because the native side holds references through them. `outBufSize` still counts characters, so the reply strings must remain ASCII. Inlining "PLAYING" doesn't change that.

Elsewhere, the sibling classes pick up the same names, and `GetVolum` is being corrected to `GetVolume` on the main window side. This file doesn't need that call in the parts I'm touching, but I should check that nothing here still refers to the old spelling. The XML loop keeps `xml.XmlResolver = null` and its grandchild-only, last-title-wins logic unchanged. Only the variable name changes.

A test should pin down that the handler's output is byte-for-byte the same. For "OnGetTransportInfo" it must still return "CurrentTransportState\r\nPLAYING\r\n" followed by the status and speed lines, with a return value equal to the string length. For "OnGetPositionInfo" it must still begin with "Track\r\n1\r\n". For an unknown message it should behave as before. A check that `DoWork` still reaches `StartUPnp` with the same name and uuid byte lengths would cover the worker rename.